The Word-to-PDF form does not work. Its "start" button is wired to a handler that does not exist, so the listed files cannot be converted. Clicking a column header in the file list also does not sort it.

The start button should convert every file in the list to PDF through Word and save the results in the chosen folder, with a progress bar and file name shown while it works. When "merge into one PDF" is ticked, the PDFs should be combined into the single file named in the save box, following the even-page options, and only that merged file should remain. The user should get a message when it finishes, or a prompt if the list is empty.

The constructor calls AddHandler 开始处理.Click with AddressOf 开始处理_Click, but the class has no such method. The form probably does not build, and at best the button does nothing. ListView1_ColumnClick already builds a ColumnSort and flips the sort order, but nothing connects it to the list's ColumnClick event, so header clicks are ignored. Adding Handles ListView1.ColumnClick fixes that. In 获取目录文件 the recursive loop variable dir has no declared type. I'll declare it As String so it matches the mdir parameter it is passed to, whatever the Option Infer or Strict settings are.

For the conversion I'll use the Word instance the add-in already holds through AddInHost.AddInContext.ThisAddIn.Application, rather than starting a new Word. Each file is opened hidden, saved with SaveAs2 as wdFormatPDF, and closed without saving, so the source documents are never changed. The output name is the source base name plus ".pdf", passed through 重名检测 so an existing PDF is not overwritten. ProgressBar1 and 进度条文件名 update per file, with Application.DoEvents so the form repaints during a long batch. An empty list gets an early message and exit.

The save box means two things. Without merge, 保存目录.Text is a folder. With merge, it is the path of the merged PDF, so the intermediate PDFs go into its parent directory, taken with Path.GetDirectoryName. For the merge, the project already seems to have PDF合并 and PDF简单合并; I still need to check their exact signatures. I'll send the smart even-page option (智能添加偶数页) to the full merge, which keeps page sizes and rotation, with padding on. Otherwise I'll use the simple merge with the manual even-page checkbox PDF偶数页. After merging, the intermediate PDFs are deleted so only the merged file is left.

One edge case needs care. If the merged file's name equals a source file's base name plus ".pdf", the intermediate and the target could collide. 重名检测 only helps against files that already exist, so I should confirm what it checks. When merging, the intermediates also land beside the target, so any existing PDFs there are protected only by that same renaming.

A test should check that N listed documents produce N PDFs in the folder when merge is off. With merge on, exactly one file should remain, at the given path, with the summed page count (more if even-page padding applies). An empty list should show the prompt and leave the progress bar untouched. Clicking a column header should re-sort the list, and clicking again should reverse the order. The folder scan with recursion should still return nested files.